Every job test relies on the program's startup, but nothing checks that startup itself works. Startup should locate the install root and WordPad, come up in demo mode without raising any message, and leave no HELE1.ZZZ behind. A startup fault should show up as its own failure.

The job tests each open a WorkFolder through the Start helper, with an Answerer catching any message boxes, and then exercise one job, as ContinueSaysWhatIsNotSelected does. If startup goes wrong, for example a wrong install root, WordPad not found, or the HELE1.ZZZ handoff left on disk, those tests fail in ways that point at the job rather than at startup. I could add the checks inside Start itself, but a separate fact gives a clear, named failure and keeps the helper plain.

The new fact should pin down five things. The Answerer has collected no messages. g_strHele1Path equals HelePath. wordpath is "C:/Program Files/Windows NT/Accessories/", which uses forward slashes and a trailing slash and so must match exactly. Kauth is 1, meaning demo mode. HELE1.ZZZ no longer exists under HelePath once Load has read it. That last check goes through w.Win so the path is mapped into the work folder. Nothing in the program needs to change for this; it only records current startup behaviour.